Several UI test jobs check that windows fill their grids and fields correctly, but none checks that a blank prefab template stays hidden. A stray empty template item can slip past them unnoticed. Each affected window test, including the PVE level detail one, should fail when a template is visible.

In this PVE level test, the job opens WCGGGUIWndPVEFight, clicks a level item's comfirmBtn, and asserts that levelDetailIntorduce shows the expected intro. Then it confirms entry and checks the sent OBLANOR_009_002_ReqEnterPVELevel. Nothing checks whether a list or grid template object in the window is still active. A blank item would look wrong to players, yet the test would pass. The same gap exists in the daily first-victory, activity, email-binding and battle-settlement tests, so I am adding one shared check, GameStart.templateShown(wnd), and calling it in each of them.

I put the assertion right after the intro text matches and before the confirm click. At that point the level detail is fully populated and the window is still shown. Checking the whole wnd, not one grid, covers any template under it. I still need to look at how templateShown tells a template from a real item. For the settlement window, the test pins down two facts: zero children in monoRewardItemGrid and no template shown.